The restore point service and the registry backup service each carry their own copy of the code that starts a Windows tool with no window, captures its error output and waits for it to finish. The two copies can drift apart. I want them to share one launch path with the same behaviour. The case where the registry export reports success but writes no file should also be covered by a test, because a registry key must never be deleted without a backup.

Right now RestorePointService builds a ProcessStartInfo for powershell.exe, redirects standard error as UTF-8, and starts reading that stream before it waits for the exit so a full pipe cannot stall the process. It then trims the error text itself. RegistryBackupService repeats the same block for reg.exe, and each one returns its own message when Process.Start gives null. I am moving this into one static helper under Utils that takes the file name, the argument list and the token, and returns the exit code and the already-trimmed error text. The callers can then drop their own Trim. When start fails, the helper throws instead of returning a tool-specific result. Both callers already wrap the call in a catch on Exception, but I still need to check what that catch reports, because the message changes from the old per-tool text. I am also shortening the restore point description while I am in there, and the single-quote doubling still keeps the app name one literal.

For tests, faking a tool through PATH currently lives only in StoreAppTests, and it hard-codes ":" as the separator. I am moving that into TestFiles with Path.PathSeparator and restoring PATH on Dispose. CleanupServiceTests can then fake a reg.exe that exits 0 without writing a file, and assert that the key is kept with the message "Không xóa vì backup Registry thất bại: reg.exe export trả mã 0." History cleanup moves to Dispose so that both tests tidy up after themselves.